The help-driven test for Financeiro › Aviso de Cobrança covers only Alterar (F9), which moves a title's notice date and counts one more notice. It does not cover Renegociar (F10). The screen advertises that button, but nothing checks that it opens the renegotiation of the client's open titles. The test should also press Renegociar, confirm that the renegotiation window shows that client's open title, and record this in the test's description. That way, a regression in the F10 path would be caught the same way the F9 path already is.

Right now AvisoDeCobrancaRecordsTheNextNotice seeds client 88001 and one open receivable, 88301, which is ten days past due. It opens the menu through Principal("avisoDeCobrançaToolStripMenuItem_Click"). Inside the frmAvisoCobranca handler it selects item 88301, clicks btnAlterar and captures the list afterwards. The frmAlterDataAviso handler first enters an invalid date, which produces the "superior a data atual" message, and then a valid one. The assertions check DTAVISO, NRAVISO and the message list. Renegociar is never pressed, so F10 has no coverage.

The cheapest extension reuses the same seeded data. After capturing depois and before f.Close(), I click btnRenegociar on the notice form. Then I register a Janelas.Quando<frmRenegociarTitulos> handler to drive the window it opens. I can't be sure the renegotiation form receives the client from the notice screen, and it may only load titles once the client field is filled and left. So the handler sets txtCodCli to "88001" and then moves focus to lstTitulos, which probably fires the Leave/validation that loads the titles. After that it reads the item texts into a renegociar array and closes the form. I'd rather drive the form through the same user steps than reach into its loading method, which keeps the test faithful to the help text.

One edge case is ordering. At the moment I press F10, title 88301 has already had its notice moved to five days ahead. It is still open (status AB), though, so it should appear among the client's open titles. The assertion should pin down that the list is exactly { "88301" }, which means the seeded open title and nothing else for that client. I also need to confirm that opening the renegotiation form adds no message box. The existing Mensagens assertion expects only the date error, so any extra message would fail it. That is a useful check in itself.

Nothing outside this test file needs to change. I'll declare renegociar next to antes and depois, and update the summary comment to mention Renegociar (F10).